In the plan tree's drag-drop and key handlers, two local variable names misdescribe what they hold. One is called an element but holds a view model. The other is called a tree view item but holds the item's DataContext. Rename them so the names match their contents and readers aren't misled while maintaining this code.

In the drop handler, the code takes the DataContext of the FrameworkElement under the pointer and casts it to IViewModel. It stores the result in destElement, then reads its Model to tell a PlanNode target from a plan target. The name suggests a UI element when the value is a view model, so I'll rename it destViewModel. In the key handler, tvi holds the DataContext of the TreeViewItem that received the key, not the TreeViewItem itself. It is then type-tested against UcPlanTreeNodeViewModel. I'll call it dc, which is short and honest about what it is.

This is a pure rename with no change in behavior. The casts, the null check, the type tests and the Delete branch all stay as they are. Both variables are local to their handlers, so only their uses inside those blocks change. No other file is affected, and no new test is needed beyond confirming the build and that drag-drop and Delete still work.